When the range command reads its settings from the unit with RD, the first point and end point come out wrong. The reply is decoded from the bytes as received rather than in the order the unit means. Those two values should match what is actually stored on the unit.

In the RD branch of the data handler, the code builds a four-byte buffer `Data` from the response. It starts with `data[2]` and `data[3]`, then reverses it with `Array.Reverse` when `BitConverter.IsLittleEndian`. It then calls `BitConverter.ToInt16(data, 0)` on the original `data` array, so the reordered copy is never used. `usData` is therefore the first two raw bytes in host order. `FirstPoint`, taken from the high byte `(usData & 0xFF00) >> 8`, and the end point from the low byte both come from the wrong bytes. The existing comment already admits this.

The smallest fix is to read the short from `Data`. That way the reordering the code already does takes effect. I could drop the copy and pick bytes out of `data` by hand. But that means rethinking the swap, and the copy already encodes the intended order. The stale comment goes away with the fix.

The result depends on host byte order. A test should feed a known RD response with distinct bytes in each position and check both `FirstPoint` and the end point. It should also confirm that the low byte ends up as the end point.